When a competition is started with automatic list loading switched on, the display should begin with the first starter in the list. Today it often starts at the wrong entrant or jumps past the first one, especially when start numbers do not begin at 1. Operators then have to scroll back by hand before the first run, which is easy to miss during a live event. Every way of creating fresh display settings, whether first launch, a change of competition or a reload from code, should start at the top of the list.

In this form, new settings come from `AgilityDbBib.Settings.getNeueSettings`. When no settings exist yet, the position argument is the literal 1. When the selected competition differs from the stored one, or `e == null`, the settings are deleted and rebuilt from the first entrant of the list sorted by `StartNr`. Here the position is that entrant's `StartNr`, parsed with `Convert.ToInt16`. The auto-load handler uses the same literal 1. That value is evidently read back as a grid row, so the two cases go wrong in different ways. The literal 1 skips row 0. The start-number case points at row 21 for a list whose first start number is 21, which lies past the start or beyond the list.

I could try to map the start number to its row. But the list is sorted by `StartNr`, so the first entrant is always row 0, and passing 0 is simply correct. It also lets me drop the parse of `StartNr`, so a missing or odd start number can no longer break the rebuild. The first entrant still supplies `A_Lauf` and `Gruppe`. The rebuild still reads `Rows[0]`, so it still needs at least one entrant, and I keep the comment saying so while describing the new row-0 start.

The same pattern appears in the other places that create settings. These are the import path with its placeholder competition id 0 and "A1"/"Small", and another form's competition switch. All of them get 0 so the behaviour matches everywhere. A test should turn on `cbTeamlistAutoLoad`, create a list whose start numbers begin above 1, such as 21, and start the competition. It should then check that the results panel is visible, that `bs.Position` is 0, and that the next-starter label shows "21".